In the cephalometry configuration editor, dragging a sample landmark already writes its new position back to the landmark definition, but dragging a sample structure does not. The reshaped structure is shown on screen, yet the taxonomy structure keeps its old sample geometry. The edit is lost once the entity is rebuilt or the configuration is saved. Dragging a structure should persist its new shape the same way landmarks do. Scriptless structures keep their point collection and scripted structures keep their control points.

Right now the menu code has a move handler for point entities. It casts the entity's BoundTaxonomyElement to NewDistinctivePoint and copies Position into SamplePosition. Structures have nothing equivalent. CreateSampleStructure builds a StructureEntity from a StructureDraw's NewStructure, but after the user drags it nothing flows back. The source of the shape depends on whether the structure has a script: a scriptless structure is drawn from its sample point collection, and a scripted one from its control points. The write-back has to be the exact reverse of that. Otherwise a scripted structure would get a point collection it never reads, and a scriptless one would get control points it ignores.

So I'll add a handler beside the point one with the same signature, taking an Entity sender and a Point distance. It casts the sender to StructureEntity and reaches NewStructure through the bound StructureDraw. If Script is null or empty, it assigns the entity's PointCollection to SamplePointCollection. Otherwise it assigns ControlPoints to SampleControlPoints. I'm using string.IsNullOrEmpty so that an empty script counts as no script. That should match whatever test CreateSampleStructure uses, which I still need to confirm. The assignment probably shares the entity's collection rather than copying it, and that deserves a look if the entity keeps mutating it after the drag. The handler also has to be subscribed to _lastStructureEntity's Moved event where the sample structure is created, and detached when it is replaced.

While I'm here, the nested AuxPointGuideLines cache-entry class appears unused, so it goes. So do the now-unneeded usings for the config module, table, reports and WpfForms namespaces, provided a build confirms nothing references them. A test should drag a scriptless structure and check that SamplePointCollection changes. It should drag a scripted one and check that SampleControlPoints changes while the point collection is untouched.